In the method that turns the image into a byte array for the printer command, the output index into the data buffer is named `xx`. The name says nothing about its role. A clearer name is wanted so the packing loop is easier to read and maintain.

ImageData allocates a byte buffer of _imageWidth * _imageHeight / 8. It locks the bitmap as 32bpp ARGB and packs pixels one bit at a time into curByte. Each time curBit reaches 8, it writes curByte into data at the position held by `xx`, increments `xx`, and clears curByte and curBit. `xx` is simply the write cursor into `data`. Its name sits close to the x-coordinate and px-style names used for the pixel walk, so a reader can easily mistake it for a horizontal position. I'm renaming it to `iData` so it plainly reads as the index into `data`.

This is a pure rename. The declaration, the store and the increment all change together, and the packing logic stays identical. Nothing outside the method refers to this local. No test needs to change, though any existing check of the bytes produced for a known image should still pass unchanged.